The render-to-texture path in the friends code calls SceneRenderer members with one- and two-letter names (g, aO, p, P, ak). That makes the batch begin/end and restore logic hard to read or check. Those calls should use descriptive names, with behaviour unchanged.

This block saves and restores renderer state around drawing into the texture. It calls g(true) and keeps the result as batchActive. If that is false it calls aO(). It keeps p() as stateChanged. After drawing it calls P() when stateChanged is set and ak() when batchActive is set. The comment explains the intent, but the names hide which call pairs with which. My reading is that g is TryBeginFrame, aO is ResetWorldTransform, p is TryBeginSpriteBatch, P is EndSpriteBatch and ak is FinishFrame. The HUD code calls some of the same SceneRenderer members (g and aO), so those names should be used consistently across the project.

I am only renaming the calls. I am not restructuring the control flow or wrapping the pairing in a helper, because doing that together with the rename would make it harder to confirm that behaviour is unchanged. The order of calls and both conditionals stay exactly as they are. Every other caller of these SceneRenderer members, and their declarations, need the same rename, or the build breaks. Existing rendering tests, or a visual check of the friends texture output, should show identical results.